The project logo on the printed page's title bar is placed badly. Its horizontal position comes from the background's base point, and its vertical position is worked out from the title bar's base point and length. The logo should sit centred horizontally in the title bar, at a stable vertical offset, so printed pages look right.

When the project has a logo, the code sizes the frame from the logo's aspect ratio. The width is 42 times textHeight and the height is that width times the height-to-width ratio. It then calls CreateImageFrame with an anchor at back.Basepoint.X and at titleBar.Basepoint.Y + titleBar.Length / 2 + 0.5 * img_height. So the logo's X follows the background's origin, not the title bar. Its Y adds the title bar's half length to a base point Y, which likely mixes up axes and pushes the logo away from where it belongs.

I'll anchor the frame at titleBar.Width / 2 horizontally and 0.5 * img_height vertically, keeping ZBoost + 1 for layering. This assumes the anchor is the frame's centre in the title bar's local coordinates, with the bar starting at zero, which I still need to confirm for this entity manager. Size, path, and ratio stay as they are. A test should check that the logo centre lands at mid-width and that its bottom edge rests at the baseline for several logo aspect ratios.